The table equality check in EpNet.Results keeps the other table's rows in a local called `val`, and the name gives no hint of what it holds. I want it renamed to say that these are the other table's rows, so the comparison reads clearly. Behaviour must not change.

The equality method first returns false when the other table fails an earlier check. It then takes `table.Rows` into a local named `val`. It compares the row counts, then each row's cell count, then each cell with `string.Equals` under `StringComparison.OrdinalIgnoreCase`, and returns false at the first mismatch. The logic is fine, but `val` is a generic name. Next to `Rows` it forces the reader to look back and check which side is which. Calling it `otherRows` makes the two sides match: `Rows[i][j]` against `otherRows[i][j]`.

This is only a rename of a local, so I don't need to touch the control flow, the bounds or the case-insensitive comparison. I'll rename every use inside the method so nothing still refers to `val`, and I expect nothing outside the method to be affected. Existing equality tests should pass unchanged. If there aren't any, useful ones would cover a different row count, a different cell count in one row, and cells that differ only in letter case, which must still count as equal.